The error tooltip and ribbon shortcut code in this form carries misspelled and meaningless names: a cancellation source spelled "Toolip", a message queue called "Que", a local "diaplay", and the throwaway names "S" and "hmm" for the per-line markup and its tag-stripped text. Comments repeat the "que" spelling. This makes the code hard to read and hard to search, and it invites mistakes when someone next edits the tooltip logic. I want these names and comments corrected to clear, properly spelled English, with no change in behaviour.

The error tooltip path is the most tangled part of this form. It adds each message to an expiring queue with a duration capped at 3000 ms. It keeps only the entries whose colour matches IsRedShown and builds one small HTML table per line with copy and close links. Before showing the result, possibly after a delay, it cancels the previous CancellationTokenSource. The names make all of this harder to follow than it needs to be. ErrorToolipCancelSource drops an "l", ErrorToolTipQue is an abbreviation that reads like a typo, and the local copy of its items inherits that name. The per-line markup lives in a variable called S, and its tag-stripped version is called hmm. In the shortcut setup, diaplay is reused for both the dashboard and show/hide ribbon buttons.

Nothing here is functionally broken. The cost is maintenance: searching for "Tooltip" misses the cancel source, and a reader has to work out what S and hmm hold. I plan to rename them to ErrorTooltipCancelSource, ErrorToolTipQueue, ErrorToolTipQueueItems, lineMarkup, plainText and display, and to fix "que" to "queue" in the comments. I am keeping the existing ErrorToolTip casing on the queue so it matches ErrorToolTip, ErrorToolTipText and ErrorToolTipTextShown. I could also normalise every Tooltip/ToolTip spelling across the class. That would touch the protected ErrorToolTipText, and derived forms may rely on it, so I am leaving the broader casing alone.

The rename of S needs care. S is declared before the loop and reassigned on each pass. After the loop it is read inside the delayed-show callbacks: once measured directly for centring, and once with its tags stripped first. A comment explicitly says that at that point it holds only the last line's markup. So lineMarkup has to stay declared at the same outer scope, not be moved inside the foreach. Otherwise those closures would no longer compile, or would capture something different. That comment needs to name lineMarkup instead of S, and the centring math must be left as it is. The approximate centring from measuring markup with tags is existing behaviour, and I am not changing it in a naming pass.

The same applies to the cancel source. It is cancelled, replaced, and then its Token is passed to the delayed-show call. All three uses have to move to the new name together. The diagnostic string "ChartWindow.code - ErrorTooltipShow" is a log label, not an identifier, so it stays as is. ErrorToolTipQueue.Clear() in the dismiss path also has to follow the rename, or the build would fail. The compiler will catch any miss there.

The renamed fields are private. Still, the class is probably split across partial files or designer code, so I need to search the project for ErrorToolipCancelSource and ErrorToolTipQue in other files and rename those references as well. In the shortcut block, display is local and appears in the ShortcutKeyDisplayString assignments and both ToolTip strings. Renaming it has no reach beyond this method.

Because behaviour must not change, a test should pin down the observable output rather than the names. It should show two messages of the same colour within the expiry window and check the combined markup joined by "<BR>". It should confirm the close icon switches from whiteX to blackX when a theme is active. It should check that dismissing clears the queue, so the old message does not reappear on the next show. For the ribbon, it should check that a button with an assigned key gets a tooltip with the key in brackets, and one without a key gets the plain text.